A user whose rights are CompanyRestrictive currently lands in the login group of every company in the project, including parent companies. They should join only their own company's group, so that restricted users cannot see another company's data through a parent or sibling group.

Today, when a company is passed as its own group, AddLoginsToGroup receives FilterUsersByProgressRight(CompanyRestrictive, CompanyRestrictive). That filter always reads Project.ProjectDalvavoUsers(), so every CompanyRestrictive user in the project ends up in every company's group. A restricted user of a subsidiary therefore also appears in the parent company's group. The resolve-group step just below already filters from the accumulated users for the company, and that list is the scope I want here too.

I plan to give FilterUsersByProgressRight an optional users list that falls back to the project's users when null, and to pass the accumulated users at the company call site. This keeps the other callers unchanged. It is better than writing a second filter or checking LK_COMPANY inline. The test should save a restricted user "carl" on the subsidiary. It should assert that the acme group is empty and that the subsidiary group holds exactly MobileLogin:carl and WebLogin:carl.